Dragging the Ratio control point on the AGC diagram to the position where the gain reads as zero divides by zero. The resulting ratio value is meaningless or breaks the update. Dragging there should leave the current Ratio unchanged rather than storing a garbage value.

When the current control point is pointParam_Ratio, the handler sets AgcParam.Ratio.Value. It takes the absolute span between the first and last entries of HorMarkValues, subtracts GetByFreq(point.X), divides by GetByGain(point.Y), multiplies by 100 and casts to int. Nothing checks the divisor. When the pointer sits where GetByGain returns zero, the division gives infinity or NaN, depending probably on the numeric type. Casting that to int produces an undefined-looking value, which then gets pushed into the parameter.

I'll compute the gain once into a local and only assign Ratio when it is non-zero. If it is zero, the previous value stays. I considered clamping to a maximum ratio, but no bound for one appears in this code, so skipping the update is the least surprising fix. A test should drag to the zero-gain position and confirm Ratio is unchanged. It should also check that a nearby non-zero gain still computes the same ratio as before.